The inventory class is changing so that building an inventory takes two explicit arguments and replacing one inventory's contents with another's needs an explicit true/false choice. The player save code still uses the old forms, so it no longer fits. Saving and loading should keep working as they do now. Snapshots of the visible and hidden inventories must stay independent copies, not tied to anything live, and restoring must simply copy the contents back.

Today PlayerSaveData builds its snapshot inventories with a bare MasterInventory constructor. It does this when it resets (the hidden inventory), when it caches the live visible inventory, and when it caches ProgressionMgr.Instance.HiddenPlayerInventory. It fills them with the one-argument ReplaceWithInventory. On restore it calls the same method the other way round, from _inventory into the live inventory and from _hiddenInventory into the hidden one. The comment there says the copy exists so the snapshot is not the object the game keeps changing. With the new signatures, every one of these call sites has to state what it wants.

For the constructor I pass null for both arguments. The snapshots are detached data holders, and they probably should not be wired to whatever the new arguments attach to. I need to check that MasterInventory accepts null for both. For ReplaceWithInventory I pass false everywhere, on the snapshot side and on the restore side, because what this code needs is a plain contents copy. I still need to confirm in MasterInventory what false disables, and whether the restore path relies on it. The restore path runs SetupWeaponInstance on each weapon and then re-equips by _equippedWeaponBaseItemID, and that flow has to keep working unchanged. A test should save and then load, and pin down that the restored visible and hidden inventories match the snapshot and that the equipped weapon comes back. It should also check that changing the live inventory after caching leaves the snapshot untouched.